The order-entry (orden de entrada) logic does not behave consistently across databases. The Renvevel query branch is never selected, and the Renvevel exclusion on the "entry affected" notification is skipped when the name arrives in a different case. The bitácora status is not updated when the stored procedure reports an error or when an incidence is saved. A failed exception path on Prirorix leaves its transaction open. A failed interface send gives no error text. The provider-detail ID property overwrites the provider ID. All of these should behave correctly so that data, logging and notifications stay reliable.

The code picks its SQL by switching on `BasedeDatos`, and the Renvevel case is spelled "FH_Renvevel". Switch matching in C# is case-sensitive. If the database name comes in as "FH_RENVEVEL", which the other literal here, "FH_PRIRORIX", suggests is the usual form, that branch never runs. The guard before `EnviaNotificacionEntradaAfectada` has the same fault from the other side: `BasedeDatos.Contains("renvevel")` only matches lowercase. An uppercase name therefore still sends the notification that Renvevel is meant to skip. I'll change the case label to uppercase and make the guard compare `BasedeDatos.ToUpper()` against "RENVEVEL", so it works whatever case the caller uses. I considered normalising `BasedeDatos` once at assignment, but other callers may depend on its current value, so I'll keep the fix to these two comparisons.

Next is the bitácora status. In both places where the last table of `lds_Ordenentrada` carries an `error`/`DescripcionError` row, the code sets `Error_OrdenEntrada` and returns false, but `EstatusBitacora` is left as it was. I'll set it to "1" in both error branches. In the incidence-recording path I'll set it to "0" after `GetData` succeeds, so whatever writes the log sees a consistent success or failure flag.

Two failure paths lose state. In the main affect routine, an exception only records the message and sets `lb_Retorno` to false. For "FH_PRIRORIX" a transaction is probably still open at that point, so the catch should call `Rollback()` for that database only; I don't know whether the other databases even start a transaction there. In the interface-send path, when the send fails the code calls `Rollback()` but the caller gets no reason. I'll copy `loInterfaz.ErrorInterFaz` into `Error_OrdenEntrada` before rolling back.

Last, `ID_EntidadNegocioProveedorDetalle` reads and writes `lIn_ID_EntidadNegocioProveedor`, which is the same field the provider ID uses, so setting one overwrites the other. I'll point it at `lIn_ID_EntidadNegocioProveedoretalle`. The name is odd, so I still need to confirm that field is declared in this class with type int. Tests should check four things. First, "FH_RENVEVEL" runs the Renvevel query and sends no notification, whatever its case. Second, an SP error row sets `EstatusBitacora` to "1" and a successful incidence sets it to "0". Third, a failed interface send fills `Error_OrdenEntrada`. Fourth, setting the detail ID leaves the provider ID unchanged.